In the storage transfer routine, the document instance opened from class 211 on the issue number series (`por_vydp`) is held in a variable named `prj`. That name suggests a receipt (příjemka), but the object is the issue document (výdejka). The real receipt is issued afterwards from it through `vystav_navaznou_prj`. Anyone reading or maintaining this block can easily mix up the two documents, especially around realization and the follow-up receipt step. The variable should be named for what it actually holds. Behaviour must stay exactly as it is.

The block reads the issue number series from attribute `por_vydp` of the source storage area `sklad1`. It opens an `INrsInstance` for class 211 on that series and fills the master header with the date, `sklad` and `sklad2`. For each selected row it updates `pocet_realizovano` on the request item, adds relation 24102 to the request and creates one entry per breakdown with positive `pocet_disp`. If any entries exist, it saves, runs the `realizuj` cowley and then runs `vystav_navaznou_prj` over all `sk_polozka` rows of the saved document. The instance behind all of this is called `prj`.

The trouble is purely one of naming. `prj` reads as příjemka. The object is built from the issue series, and it is the source from which the follow-up receipt is issued. So the code talks about a receipt in the places where it handles the issue, and then issues a receipt from that "receipt". In the `vystav_navaznou_prj` step this is the most confusing part, because the argument lookup `cislo_subjektu = prj.RecordNumber` seems to point at the receipt being created, when it actually points at the issue document.

I want to rename the local to `vydejka` everywhere inside the using block. That covers `Reset`, the `SetItem` and `SetRelation` calls on `Master` and `Entries`, `NewEntry`, `NaplnDoPolozky`, both `AddRelation` calls, the `RowCount` check, `Update`, and the `FolderNumber` and `RecordNumber` reads passed to the two cowleys and to the SQL. I considered adding a comment that explains `prj` really means the issue. That would leave the misleading name in every line, so a straight rename is cleaner. I keep `vystavNavaznouPrj` as it is, because that cowley really does issue the receipt, and its name matches the function name `vystav_navaznou_prj`. The header comment above the block still says "Vytvoření příjemky" (creation of a receipt). It is probably worth a separate look, but I keep this step to the variable.

Nothing outside the block should need to change, since the variable is local to the using statement. I still need to confirm two things. First, no other local named `vydejka` exists in the enclosing method, because that would clash. Second, no `prj` reference in the block is left behind, either later in the same using body beyond what I touch or inside anything captured from it. The compiler catches a missed reference, because `prj` will no longer exist, so a leftover fails loudly instead of silently binding to something else.

There are no real edge cases in behaviour, since every call gets the same object and the same arguments. The branches stay the same. If no breakdown yields an entry, `RowCount()` is zero and nothing is saved. Otherwise the save happens before realization, because `realizuj` needs the record number. The `BezKontrolySarzi` and `WMS` user-data flags are untouched.

A test only needs to confirm that nothing moved. Running a transfer for a group with available breakdowns should still produce one saved issue document in class 211 on the `por_vydp` series. Its entry count and `pocet_jednotka` values should match the breakdowns' `pocet_disp`. It should carry relations 24102 and 23578, be realized, and have a follow-up receipt issued from its entries. A group with no breakdowns should still save nothing. A clean build is the main guard for the rename itself.